The column calculations name the same value and summary kinds in several different ways: Double, Standard, Number and SolarRadiation for plain numbers, Money, Percent and Percentage for the others, and DoubleSumation for yearly totals. The PV solar cost savings column should follow one consistent naming, and its values and yearly totals must stay the same.

Today the PV solar cost savings column multiplies the month's actual AC energy by the cost per kW. It returns that as ColumnValueData tagged ColumnValueDataType.Double with a divisor of 1, and it registers its definition with ColumnSummaryType.DoubleSumation, so the yearly figure is the sum of the months. Those enums are being consolidated across the project. Plain numbers become DoubleValue, and the summation summary becomes Sum. This column has to move to the new members or it will not build against them. The other energy columns and the plugin calculations need the same rename, including their switch statements over the data type.

I map Double straight to DoubleValue and do not switch this column to DollarValue, even though its comment says it displays with the "c" currency format. A rename should not change how the value is typed, parsed or combined. Whether DollarValue fits better is a separate question I still need to look at. A test should check that the monthly value is unchanged and that the yearly summary still adds up the months.